The crossover control keeps its original curves and drag points after the number of ways changes. As a result, the display and the interaction no longer match the new configuration. After a change in ways, the control should rebuild them to the right count. IsLR and Orders should also not start out unset.

Right now CreateCurvesAndPoints only builds Curves when it is null, and only builds DragPoints when it is null. If Ways or NFreqs changes later, the arrays keep their old lengths. Any loop that reads them using the current Ways or NFreqs can then index past the end, or leave some entries unused. I want to keep the lazy creation, but also treat a length mismatch as a reason to rebuild. So Curves is recreated when its Length differs from Ways, and DragPoints when its Length differs from NFreqs. I prefer this to rebuilding unconditionally, because any state the existing objects hold is kept when the sizes already match.

IsLR and Orders are declared with no initializer, so they start as null. I'll give each a size of 2 to match the starting NFreqs. Whatever code resizes them when NFreqs changes still needs a look. A test should change Ways, call CreateCurvesAndPoints, and check that Curves.Length equals Ways and DragPoints.Length equals NFreqs.